The startup component code has several quiet failure modes. If writing to the step log throws, the first-chance exception logger can recurse into itself and crash the process with a stack overflow. An unreadable component manifest is treated as "nothing to do" and startup carries on. A downloaded file whose SHA-256 differs from the manifest is accepted whenever the server's own .sha256 agrees with it. Archive entries can be written outside the extraction folder. Each of these should fail visibly, or be contained, instead of passing silently.

The `FirstChanceException` handler in startup appends a line to `stepLog` for every first-chance exception. The append is wrapped in a catch, but a first-chance notification fires before any catch runs. If the append throws, for example because another thread is appending to the same log, the handler is entered again on the same thread. It tries to append again, and that can recurse until the stack overflows. I'll add a per-thread flag marked `[ThreadStatic]`. The handler returns at once if the flag is set, sets it around the append, and clears it in a `finally`. A process-wide flag would be wrong, because it would drop legitimate exceptions from other threads while one thread is logging. Per-thread is the smallest scope that breaks the cycle.

In `EnsureRemotePayloadCoreAsync` and in the later local-source routine, a failure to read or deserialize the manifest hits a bare `catch { return true; }`. The caller then believes every component is present, and the failure only shows up much later as a missing tool. Both places should call `report` with a message that includes the exception text and return false. A manifest that reads fine but has a null or empty `Files` list still returns true, since that is a real "nothing to fetch" case.

On a hash mismatch, the current code fetches `<URL>.sha256` from the same server. If that value matches the downloaded bytes, it overwrites `f.Sha256` and treats the file as good. That makes the manifest hash meaningless whenever the server is out of step, because the file and its check value come from the same place. The manifest hash becomes the only thing the file is accepted against. A mismatch deletes the file, logs, reports "工具完整性验证失败，正在自动修复…" and returns false. I'll keep the call to `TryFetchRemoteShaAsync`, but only so the log line can record the server's value next to the actual and manifest hashes. That helps diagnose a stale manifest without letting it decide the outcome. The method's doc comments need to say this too.

For archive extraction, each entry's relative path is combined with `targetDir` and written directly. An entry containing `..` segments or a rooted path can resolve outside that folder. I'll compute the full path of the target directory once, with a trailing separator, so that a sibling folder sharing a prefix doesn't match. Each entry's combined path is checked with `GetFullPath` and a case-insensitive `StartsWith`. If it falls outside, I throw `InvalidDataException` with the entry name rather than skipping it quietly. A partially extracted archive should surface as a failure. The caller's handling of exceptions from this routine still needs a look to confirm it turns into a reported failure.

Edge cases: the top-level-folder stripping runs before the check, so the check applies to the final relative path. Whether `targetDir` arrives with or without a trailing separator, trimming and re-adding one gives the same root.

Tests should cover several cases. A corrupt manifest makes both routines return false and report. A manifest hash mismatch fails even when a matching `.sha256` is served, and the file is deleted. A zip entry such as `..\x.txt` raises `InvalidDataException` and writes nothing outside the folder. A normal nested archive still extracts. For the logger, a log file held open exclusively must not lead to a stack overflow when an exception is raised.